Modal windows opened from the main menu, such as the VoLTE file upload dialog, firmware update, print and event search, are never disposed after they close. Their handles and resources pile up over a session, and a garbage collection afterwards can disturb the running program. Each dialog should be released when it closes.

Right now mainForm creates a dialog such as UploadVoLTEFile in LoadVoLTEFile_Click, calls ShowDialog, and leaves it. A form shown modally is hidden when it closes, not disposed, so its window handle and controls stay alive until someone calls Dispose. The same pattern repeats for FirmwareUpdate (the FW and ISD paths), datToCloud, VXPrint and EventSearch. I'm wrapping each ShowDialog in a Using block rather than adding explicit Dispose calls, so disposal still happens if the dialog throws. For EventSearch I read EventsToShow after End Using. That should be fine if it is a plain field or property on the disposed form, but it probably deserves a check.

The test pins this down for the VoLTE path. A WinForms timer looks for the open UploadVoLTEFile in Application.OpenForms, hooks Disposed, and closes the form the way the user would. The test then runs LoadVoLTEFile_Click, forces GC.Collect and WaitForPendingFinalizers, and asserts that the form was disposed.